Starting a mission from the mission screen breaks after the player has already played one and then returned by Home or the pause menu. The bases and the player view are still hidden from the last mission. The mission's start cannot find its bases. Every mission should start the same way, however the player reached the mission screen.

In the mission screen's start branch, the code goes straight to the switch on SceneManager.getMission() and never touches the scene objects. A comment I'm writing into the fix states three things. GUIController.startMission activates the player and the bases before a mission. Home and the pause menu leave the bases and the view as the last mission left them. StartMissionNow looks the bases up by tag, and an inactive object is probably not found by a tag search. So a second mission started from this screen runs against missing bases.

The fix should reuse what startMission does, not invent a separate reset. Before the switch, I look up GUIController on "GeneralScripts" and assign it to _gc. Then I activate _gc._player and the _loadLevel objects: Base, Base2, Base3, Base4, Grey_building and Orange_tower. Doing this for every mission keeps it simple. Activating objects that are already active does nothing, so a first run is not affected.

A test should play a mission, leave it by Home or the pause menu, and start another mission from the mission screen. It should check that the bases and player are active and that the log is free of errors.